The chart screen misreads decrypted meal-record CSV files when a field is quoted or contains a comma. Columns then shift, and meal totals, per-day values and averages come out wrong. Each row should be read as proper CSV so the figures match what was saved.

Right now the loop reads the decrypted `_OUT.csv` with a StreamReader in code page 932 and splits each line on ','. It then looks up `strData[0]` in `strMeal` to decide which meal row it is. A plain Split knows nothing about quoting. If a saved field, such as a food name, is written with quotes or holds a comma, one field breaks into several and every later index is off. I am switching to Microsoft.VisualBasic.FileIO.TextFieldParser with a comma delimiter and the same encoding. It handles quoted fields, whereas hand-rolling a quote-aware splitter would just duplicate it. The loop condition moves from `Peek` to `EndOfData`, and the using block still owns the reader.

TextFieldParser behaves a little differently from the old loop. It probably skips blank lines and trims whitespace by default, so I need to confirm no column relies on leading or trailing spaces. The project also probably needs a reference to Microsoft.VisualBasic, which still needs a look. Tests should save real meals and check the chart: meal totals like 301, a two-day average of 234.5, and the marked calendar buttons. Ideally one case should also have a quoted field containing a comma.